In tempScript, each img branch stores the result of Sprite.Create in a local variable that exists only to be assigned to image.sprite on the next line. The same single-use temporary pattern shows up in other UI scripts, and in one place a local is oddly named MainMenuMusic. This is a readability cleanup: behaviour must stay exactly the same, including the fixed 250x200 rect for img1 and the Resize and Apply calls for img2 and img3.

Today, for each GameObject name (img1, img4, img2, img3), the method gets the Image component, sometimes resizes and applies the texture, builds a sprite with Sprite.Create, holds it in a local called sprite, and assigns that to image.sprite. The local is never read again, so it adds only a line and a name. I can assign the Sprite.Create result straight to image.sprite. Ordering does not change. For img2, the Resize still reads image.sprite.texture before the new sprite replaces it. For img3, Resize(250, 200) and Apply still run before Sprite.Create reads img3.width and height. img1 still uses the fixed 250x200 rect, and the comment about its size requirement stays true. I am not hoisting the repeated GetComponent<Image> or the Vector2(0.5f, 0.5f) pivot into a helper. That would be a larger restructuring than this cleanup needs.

The same pattern appears in LevelExitListener's sound toggle, where a Sprite temp only feeds btnSound's Image. I inline it there too. I also rename the misleading MainMenuMusic local to referrer, because it holds the instantiated Referrer prefab. Other scripts may have similar temporaries and still need a look. Because nothing observable changes, a test only has to pin behaviour down. Each named object ends up with a sprite whose rect matches the expected size. The sound button swaps between the sound-off and sound-on sprites as UserPrefs.isSound flips.